The campaign level tests only exercise a single level that always points to scene 2, and its spawner knows only the rifleman. Three behaviours are therefore untested. Winning and pressing Next should load the following level, and the last level should lead back to the menu. The menu should then show the earned progress and unlock only the next level. A boss dying last should be cut from its node and still win the level. Every purchasable unit button should place its own units and charge its price. Coverage is needed so regressions in progression and unit buying get caught.

Today the level builder hard-codes the GameManager's nextSceneLoad to 2, so whichever build index the scene has, "next" is always scene 2. The soldier spawner holds a single rifleman prefab, and only three buttons exist: Rifleman, Tank and a locked Gas button. Because of that, a test cannot check that a level hands off to its successor. It also cannot check that the final level returns to the menu, or that each unit type actually spawns. The level also has no GameDataManager, so the menu probably has no saved progress to read.

The level builder is changing alongside these tests. It will derive nextSceneLoad from the active build index: scene + 1 below Levels.MAX_LEVELS, and 0 otherwise. It will attach a GameDataManager carrying the current level number, give the spawner the full set of unit prefabs, and expose every button in a Buttons array. The tests can then lean on that.

The first test loads scene 1, kills every Enemy-tagged Health, and waits for GameManager.IsWon. It calls NextLevelButtonClicked and expects the active scene name "Level 2" with nextSceneLoad 3. It then loads Levels.MAX_LEVELS directly and expects nextSceneLoad 0, which is the boundary case. Back on scene 0 it checks that "britishProgress" reads "1 / 5", that Level2 is interactable, and that Level3 is not. This pins both the saved progress and the menu's gating.

The boss test stops the enemy spawner's coroutines so no new waves interfere. It kills every start enemy except the single boss and runs 2.1 seconds. It asserts the level is not yet won, which matters because the boss alone must hold the win back. Then it kills the boss and expects a win plus exactly one cut on GameManager.CurrentNode.

For the buttons test I loop over every button with includeUnit, call AssignID, and compare amountOfUnitsToSpawn against the spawned clones of that unit's prefab name. That covers the rifleman's count of 2. It checks Tank specifically, since a vehicle differs from infantry. The final funds must equal 1000 plus the starting 10 minus the summed prices. That catches double charges, and also charges for the locked Gas button, which is excluded. A short run afterwards with NoErrors makes sure the new units behave without throwing.